Saving the agent settings calls the routine that activates the agent server with the user's Startup folder as an extra argument, and that call no longer matches the routine. The save should activate the agent from just its name, executable location and Windows credentials, so the project builds again.

Right now the save path escapes the device name and entity ID for SQL. It then calls Default.PelvotorAgent_AtiveServer with five values: the agent name, Environment.GetFolderPath(SpecialFolder.Startup), the agent executable path, tWinUser.Text and tWinPass.Text. The executable path comes from replacing Application.ProductName with Default.ApplicationAgentName in the running assembly's location. After the call comes the insert-if-absent of the Agent row. The activation routine is probably being reworked elsewhere so that it no longer takes a Startup-folder parameter. The cleanest fix is to drop that argument here and keep the other four in their current order. An overload that ignores the folder would only hide the mismatch.

I leave the path computation and the insert after it alone. The Replace call still rewrites every occurrence of the product name in the path. Other callers of the routine still need a look, to check they use the same shortened argument list. A test should check that the name, path, user and password reach the routine in that order. It should also check that saving twice still leaves one Agent row.